The image button does not repaint when the left mouse button is pressed or released over it. It keeps showing the hover image instead of switching to the pressed image and back, so clicks give no visual feedback. Separately, its property-change notification fails with a null reference when no host is set, for example at design time or in isolated use, and it should not.

Right now RHImageButton only calls Invalidate from MouseEnter and MouseLeave. The paint handler probably chooses between the hover and the pressed image from the current mouse button state. Nothing triggers a repaint on MouseDown or MouseUp, so the pressed image only shows up when something else happens to invalidate the control. The fix is one small handler that calls Invalidate, wired to both MouseDown and MouseUp. A single handler covers both because each of those events only needs a redraw. The separate Trans.host.HostWindow dereference in NotifyPropertyChanged throws when host is null, so I change it to Trans.host?.HostWindow.

That passes null to CUtil.InvokeIfRequired, and I still need to check that it copes with a null control and invokes the delegate directly. The other controls that use the same notify pattern get the same null-conditional fix. A test should check three things: a MouseDown followed by a MouseUp each cause a repaint, the control paints the pressed image while the button is held, and raising PropertyChanged with no host set does not throw.